The Vietnam customer-service chat login builds its SSO request against a hardcoded helpdesk host. Other countries' chat code hardcodes hosts the same way. The host should be configurable from app data, so each environment can send chat login to its own server without a code edit.

In the Vietnam view model, the chat entry point computes a Unix time and an MD5 hash over the login token. It then formats a fixed absolute address ending in /Login/SSOLoginByOrderStatus with login_token, source=3, order_no, time and hash, and awaits an HttpClient GET to it. Because the host is baked into the format string, there is no way to aim this at another server, such as a test double. The fix is to prepend AppData.CustomerServiceUrl to the path and keep the query string, the hash input and the argument order exactly as they are. That way the server-side hash check behaves the same. I probably need to confirm that CustomerServiceUrl is declared on AppData and has no trailing slash. Otherwise the path doubles up.

The same rewrite applies to the Philippines, Indonesia, service-layer and consent-page URLs, each with its own AppData property. A separate property per region fits better than one shared property, because the original hosts differ by country. A test should start the Vietnam chat flow against a local server and check that the SSO request arrives there with the expected query parameters and hash.